Code in the download transfer layer still casts every item it takes from the job and file collections to DownloadJobImpl or DownloadFileImpl. These casts are noise now, hide the real types, and fail only at runtime. Item retrieval should read cleanly without them.

Right now the download worker loop pulls the head of mActiveJobs with GetItem(0) and casts it to DownloadJobImpl before calling ProcessDownloadJob. The file loop does the same, casting each currentJob.Files.GetItem(i) to DownloadFileImpl before checking BytesTransferred against BytesTotal. The other transfer classes repeat this in AddJob, GetJobByID, SuspendJob, CancelJob, ResumeJob and the BITS progress handling. These casts only make sense while the collections hand back an untyped item. The containers now probably return the element type directly, so the casts do nothing except add clutter.

I'll drop the casts and leave the assignments and the logic alone. This has to happen together with the other transfer files. It only compiles if GetItem on both the job queues and the Files collection really returns the concrete Impl types, and that still needs a look across the project. Behaviour should not change. A test should confirm that an active job is still processed and that files already fully transferred are skipped.